The backlog view's update code has two leftover locals: one looks up the "mask" child and is never read, and the other computes a full-scroll offset during mouse drag and is never used. They add a per-frame lookup and compiler warnings. Remove them and keep behaviour exactly the same.

In the update path, once the TweenDispControl check reports the view as displayed, the code calls transform.Find("mask") and assigns the result to backlog_disp. Nothing afterwards reads it, so every frame pays for a child search by name that does nothing. Further down, in the drag-scroll branch, full_offset is computed from sizeDelta.y, a hardcoded 1600 and max_scroll_ minus MAX_DISP_LINE. Only px_offset and one_box_offset feed scroll_cmd, so full_offset is dead too. It was probably kept from an earlier proportional-scrollbar idea.

I'm deleting both declarations rather than wiring full_offset into the drag math, because the step-based scroll_cmd logic works and changing it is a separate decision. Dropping full_offset also removes a division that could misbehave if max_scroll_ equals MAX_DISP_LINE. Neither expression has side effects, so the change is behaviour-neutral. The only check needed is that wheel paging and drag scrolling behave exactly as they do now.